The guild invite friend list pages badly. Friends who can't be invited still use up page slots, so pages show fewer than a full page. The page count covers only invitable friends, so some of them can never be reached. Every invitable friend should appear exactly once across the pages, with full pages except the last.

Right now the refresh loop applies paging to the raw FriendLogic.m_friendInfoList. It skips entries whose position i is below beginIndex and increments index for every friend it passes. It stops once index reaches GUILD_MEMBER_PER_PAGE. Only after that does it check GuildLogic.CanInvitePlayer and drop anyone not Ok. So non-invitable friends take up page slots, and beginIndex is an offset into the full list. GetTotalPage counts only invitable friends, which means the two disagree. Some invitable friends never land on any page, and pages come up short.

I'll move the CanInvitePlayer filter ahead of the paging. Then index counts only invitable friends: anything below beginIndex is skipped, and the loop breaks at beginIndex + GUILD_MEMBER_PER_PAGE. I'm not changing GetTotalPage, because counting invitable friends is the behaviour I want. I still need to check the initial value of index and how beginIndex is computed, so the window has no off-by-one at either edge.

A test should mix non-invitable friends in with invitable ones. It should check that each page is full except the last, that no friend shows up twice, and that the union of all pages equals the invitable set.